The coin shop screen gives players no sign of how long the current sale has left. While a sale runs, the shop should show the remaining sale time and keep it counting down, so players can see the deadline and have a reason to buy before it ends.

Right now the coin shop layout in MainScreen builds the StarterPack, GetDozerDollars and Back buttons, each bound to a handler on ViewModel.m_iap_helper, but nothing displays sale timing. The product sale manager works out sale state, including the starter pack check in calc_if_starter_pack_is_enabled. I need a readable value it can expose, which will be SaleTimeRemaining, and a way to refresh it. The view declares bindings by path string, so the simplest fit is one more label on coin_shop bound to ViewModel.m_product_sale_manager.SaleTimeRemaining. That follows how the buttons bind to m_iap_helper and keeps the formatting in the manager rather than in the UI.

For the countdown, the manager probably needs a repeating refresh that calls update_time_remaining_on_sale on an interval. It should start only once, guarded by a running flag, because the setup path may run again. Tests should still confirm the starter pack stays enabled: nothing logs "Starter pack is disabled", and StarterPackEnabled is true before the coin shop opens.